Downloading an empty file, meaning one whose total size is zero, makes the progress report crash with a DivideByZeroException during the percentage calculation. The progress update should handle an empty stream without throwing and report it as complete, so zero-byte files download normally.

The progress update adds the bytes just read to _currentBytes and then computes progressPercentage as (decimal)_currentBytes / _totalSize * 100. Because the cast to decimal makes the division decimal, a _totalSize of zero does not give infinity or NaN. It throws DivideByZeroException, so any zero-byte file in a repository brings down the download. An empty stream has nothing left to read, so it is complete, and the natural value is 100. I use a conditional on _totalSize == 0 and keep the existing expression for every other case.

I prefer this to clamping the divisor or catching the exception because it states the meaning plainly and leaves the non-zero path untouched. The speed sampling and ETA code further down probably need a look to confirm they don't divide by _totalSize as well. A test should drive the update with _totalSize zero and assert that no exception is thrown and the percentage is 100.